The helical-interpolation form in the motion control UI no longer builds. The per-fieldbus driver wrappers (RTEX, MLink2, MLink3 and SSCNET3) have moved out of the ElvaVia namespace, and ElvaVia.Item is now a static class rather than a namespace. The form still points at the old locations, so the project fails to compile. Each bus type also needs to keep reaching its own native one-shot helical start call. The form should compile against the relocated wrappers and behave exactly as it does today. This includes the integer angle and the log entry.

This form maps two axes with IxMapAxes and fills helicarlPosList from the X/Y text boxes. Depending on the device type, it then calls IxHelOnceStart through a fully qualified wrapper: ElvaVia.RTEX, ElvaVia.MLink3, ElvaVia.SSCNET3 or ElvaVia.MLink2, each followed by SafeNativeMethods. It logs the result under "IxHelOnceStart" with the arc angle. The file also has using directives for those namespaces, for ElvaVia.Item as a namespace, and for ElvaVia.cMT.

The reason it breaks is that the wrapper assemblies have been reorganised. RTEX, MLink2 and SSCNET3 now live in their own top-level namespaces, WelredexRTEX, WelredexMLink2 and WelredexSSCNET3. The MLink3 wrapper now sits in ZalbeRel. ElvaVia.Item is now a type, so "using ElvaVia.Item" is no longer valid and must become "using static ElvaVia.Item". The device-loading code and the firmware-version code are being moved onto the same names. So is the servo-parameter tool. For this file it is a straight retargeting job.

Every wrapper exposes a class with the same name, SafeNativeMethods. That means I can't just fix the using directives and shorten the calls: with several of these namespaces imported, an unqualified SafeNativeMethods would be ambiguous. I keep the fully qualified form and only change the prefix in each of the four cases. I also keep the usings pointing at the new namespaces, because other members of this file probably still rely on them. The ElvaVia.CMM and ElvaVia.EtherCAT usings stay as they are, since those namespaces are not moving. The ElvaVia.cMT using is probably no longer backed by anything after the reorganisation. I'll drop it and let the compiler confirm that nothing in the file needed it.

The behaviour has to stay identical. As the existing comment notes, the angle is still cast to int before the native call, so 90.7 goes in as 90. The IxMapAxes call with mapIndex, mapMask and 2 stays the same. So do the log text and the LogLevel.CMD level. It's easy to pair a case with the wrong wrapper by accident, especially MLink3 with its differently named namespace. I'll check each case label against its target: RTEX with WelredexRTEX, MLink3 with ZalbeRel, SSCNET3 with WelredexSSCNET3 and MLink2 with WelredexMLink2.

Elsewhere, the loader's error reporting is also switching from ZalmeRex.devLoadErrorList to WelredexSys.devLoadErrorList. Any other screens that still qualify calls with ElvaVia.RTEX, ElvaVia.MLink2, ElvaVia.MLink3 or ElvaVia.SSCNET3, or that import ElvaVia.Item as a namespace, will need the same treatment. A solution-wide search for those prefixes is worth doing before building.

For verification, the first bar is a clean build of the whole solution. Beyond that, a test should pin down that each device type's branch calls IxHelOnceStart on its own bus wrapper. It should also check that a fractional angle reaches the native call truncated to an int, and that the log entry keeps its "IxHelOnceStart" name and "arcAngle = …" format. If the native layer can be stubbed, recording which wrapper was called per DevType is the most direct check. Otherwise a manual run on each available bus type will have to do.